The test that checks every OBI file object carries the properties its writer fills only covers objects 4 and 8. Object 9 also goes into the OBI file and should be held to the same header checks: identifier, name, type and STATE_RECALL_ENABLE in their expected positions. Otherwise a regression in its writer would go unnoticed.

Today EveryObiFileObjectHasThePropertiesItsWriterFills loops over "4" and "8". For each, it checks that the first three Obi output lines contain OBJECT_IDENTIFIER, OBJECT_NAME and OBJECT_TYPE, and that line index 5 ends with STATE_RECALL_ENABLE. Inside the same loop it also asserts that the only labelled propriete row with propriete_Obi=1 for that objet_Id is "State recall". I want "9" in the loop, but that database assertion is a different claim. It is about which properties the settings have updated, not about the writer's output. I probably cannot expect it to hold for every object.

So I add "9" to the header loop and move the labelled-property query out of it. It then checks only object 4, the relay, whose settings give every labelled (updated) property the enable value. A short comment will record why that check is relay-specific. The ADDRESS check on Obi("8")[6] stays as it is. The test should pin down the shared header layout for all three objects and the "State recall" label for the relay alone.